The material property grid has room for only two data columns next to its header, so the content meant for a third column has nowhere to show. The grid should be sized to display all three data columns so every value reaches the user.

Today the grid gets its size from m_nRowCount = m_nRowHeaderCount + 6, one data row per line of the table with the material heading included, and m_nColumnCount = m_nColHeaderCount + 2. The columns therefore stop one short of what the table needs. Widths are set for cols (135) and cols + 1 (120) only. The same undercount appears in other grids built with this pattern, which are getting the same correction. The simplest fix is to add one more data column to the column arithmetic, so it mirrors how the row count is built. Hard-coding a literal total would break that pattern and the comments that explain it.

A new third data column at cols + 2 has no width entry yet, so I still need to decide whether it should get one or fall back to the grid's default width. SetTableData and SaveData walk the rows in a fixed order. I need to check which columns they index, so that they use the new column and do not write past the grid's edge. A test should check the final column count, confirm the extra column is present and visible, and confirm that loading and saving material data round-trips through all three data columns.